Updating an entity type definition with an entity type classifier identifier that does not exist does not produce a typed fault that clients can catch. Creating an entity type already reports this case with a clear fault. The update should report it the same way, so callers can handle it consistently.

UpdateEntityTypeDefinition on the service contract declares typed faults for a null or missing parameter, an unknown entity type identifier, an unknown domain identifier, and an unexpected error. It does not declare EntityTypeClassifierIdentifierDoesNotExist. WCF only lets a FaultException<T> reach the client as that type if T is in the operation's fault contracts, so a bad classifier on update probably ends up as a generic or unexpected error. I'll add a FaultContract attribute for EntityTypeClassifierIdentifierDoesNotExist to that operation. I'm choosing that over folding the case into UnexpectedError, because callers need to tell this mistake apart from other failures.

The fault class needs a parameterless constructor so it can be serialized. It can chain to the identifier constructor with null. The update implementation probably also has to check the classifier and throw this fault, and that still needs a look. A test should call UpdateEntityTypeDefinition on an existing type with an unknown classifier and expect FaultException<EntityTypeClassifierIdentifierDoesNotExist>. It should also round-trip fault details through XmlSerializer.